The scheda articolo test inserts its own department into Reparti using department number 9. That number can clash with a department that already exists or that other tests create. The test then fails or interferes with other data. It should use a department number that won't collide.

The setup in SchedaArticoloTests opens a connection through QueryTests.Connessione. It inserts a Reparti row with Reparto 9, description "SCHEDA" and IvaVendita 10. It then inserts a Categorie row linked to that row through SCOPE_IDENTITY and reads the new category id. Reparto looks like a user-facing department number rather than the identity column. A low value like 9 probably already exists in the test database or is used by other fixtures. If Reparto is unique, that makes the insert fail. Otherwise it leaves two departments with the same number and confuses lookups by number.

The smallest fix is to pick a number unlikely to be in use, such as 99, and keep the rest of the setup the same. Computing a free number with a max-plus-one query would be sturdier, but it adds complexity the test doesn't need. I should check that the test's cleanup deletes by this same number or by identity, and that no other test uses 99. The test should still show that the category and article are created and the schede load correctly.